The work board lists the settlement's trades, but there is no way to hand one of them to a particular resident from it. Choosing a role for someone should be possible right there: click a trade's card, see which residents may take it listed under the card, and pick one to give them that trade. Separately, the role test only proves the Miner reports having no rock nearby. It should show that a Miner with a boulder in reach actually goes mining, like the other roles show real work.

In EachRoleRunsItsJob the Lumberjack, Guard, Caretaker and Farmer are checked against a status that proves real work, but the Miner is not. The Lumberjack has a beech, the Caretaker has torches, and the Farmer has a field marker. The Miner is checked against "$inn_doing_no_rock", which only shows the job ran and found nothing. I want the bare ground to also hold a boulder, so I'll instantiate Rock_4 at (-12, 40, -12), mirroring the beech at (12, 40, -12), and expect "$inn_doing_mining". The spawn height is the same as the beech's, so it probably settles onto the ground the same way. I still need to check that the miner's search picks up that prefab within its range.

The main work is on the board. Today a trade card probably only shows information. I want pressing a card's button to list, under that card, the residents who may take the trade, and pressing a resident's entry to assign the role. I'm keeping selection inside the card rather than opening a separate picker window, because the board already groups by trade and a list in place keeps the choice next to what is being handed out. The settler's name also appears elsewhere on the panel as a bold button, so the picker entry carries the same label. That is a real edge case, both for players and for the test. Other panel code that matches name buttons by label also needs a look. I should also decide who counts as eligible, for example whether a resident who already holds the trade is left off the list.

The new test recruits a settler and finds the existing name button by its bold PanelName label. It then locates the card whose Text equals SettlerController.RoleLabel(SettlerRole.Guard) and presses the button under that card's parent. After that it presses the one bold-name button that isn't the original, and asserts that settler.Role becomes Guard. The steps between clicks give the UI time to rebuild. Clean() keeps the test isolated from the others.